In the plot revision window, dragging a box over the whole graph deselects every pair. With "scale to selected" ticked, that leaves nothing to fit and nothing to scale to, and the window fails instead of coping. It should stay usable. With no pairs selected there should be no fit line and no error, the target magnitude should read "NaN ± NaN", and the plotted pairs should set the axes. Separately, the test file does not build: a block of assertions sits outside any test body. Those assertions should run inside the test they belong to.

The test file first. The block that checks the image fills the panel sits between the `SaveImageWritesThePanelAsShown` signature and its opening brace. That cannot compile. Its content only makes sense in the test above it: it unticks `chkCat1`, replots, and samples the pixel where frame star 3 at (8.499, 56.037) lands, scaled from a 128-unit frame. So I'm moving it to the end of that test's `Ui.Run` body, after the red/yellow colour checks, where `frm` is still in scope. Until this is fixed none of the other tests can run.

Now the real fault. `getRanges` picks `dataPoints.FindAll(i => i.Selected)` whenever `ScaleSelected` is on. If a drag deselects everything, that list is empty and the axis ranges have nothing to work from. The fit then collapses in several places. The line-endpoint code reads `li[0]` and `li[1]` from the list of edge crossings, and with no fit there may be fewer than two. The R² routine calls `Average` on an empty sequence, which throws. The residual routine also calls `Average` on the selected pairs, and its comment already admits it throws when nothing is selected. The error estimate works out `iDF = iN - 2`, and that goes to zero or below with fewer than three pairs.

One option is to stop the drag from ever clearing the last selection. I'd rather not. Deselecting everything is a fair thing for a user to do, and the form should show the empty result honestly rather than quietly ignore the gesture. So each calculation should return NaN or draw nothing when it has no data.

In `getRanges` I'll fall back to the plotted points when no point is selected, so the axes still frame the data. The endpoints become `Point.Empty` when fewer than two crossings exist, and presumably no line gets drawn then; I still need to confirm the drawing code handles two empty points. The R² mean uses `DefaultIfEmpty`, so the sums stay zero and 0/0 gives NaN. The residual mean uses `DefaultIfEmpty(double.NaN)`, which leaves NaN in the average and the spread. The error routine returns `double.NaN` when `iDF < 1`. That covers one and two selected pairs as well as none, which is right because there are no degrees of freedom left for an error. I'll update each comment to say what now happens.

The existing mirrored-graph test already fakes a click by reflecting `OnMouseDown` and `OnMouseUp` on `Control`. The new case needs a real drag with different start and end points. So I'll pull that into a small static drag routine that takes the graph and two points. The click then becomes a drag from a point to itself, which behaves exactly as the current inline calls do.

The new test selects every pair in `data` and opens a fresh `CfrmRevisePlot` as `CfrmResults.frmEdit`. It ticks `chkScaleSelected` and drags from (1, 1) to one pixel inside the bottom-right corner of `ctrGraph`. Then it unticks the box, which forces another range calculation on the plotted pairs. It asserts that no pair is selected and that `lblTargetM` reads "NaN ± NaN". Reaching those assertions at all shows that the range, endpoint, R² and residual paths no longer throw. `CfrmResults.frmEdit` is still reset to null at the end, after the new form is created.